Creating an AddressBook leaves it without its native state, so calls such as AddColumn or ColumnCount on a fresh instance work on nothing and fail. A newly constructed AddressBook should start empty, with no columns, no open address book and no results, and be ready to use.

Today AddressBook has no constructor, so m_unmWab stays null. Every instance method hands that pointer to Module1, for example AddColumn passing it on with the tag. The helpers read and write the block at fixed offsets: the column count and tags, the flag at 460, the day window, the row count and mhAdrBook. ReleaseWab also starts from that pointer. I will give AddressBook a public constructor that allocates sizeof(unmWab) bytes through Module1.@new, assigns default(unmWab) to the new block and stores it in m_unmWab. I allocate once, up front, rather than checking for null in every method, which would repeat the same guard everywhere.

The zeroing matters. ym only frees the handle when mhAdrBook is non-zero, the column UBound has to start at 0, and the open flag has to read as not open. I also point AddColumn at the helper's clearer name, GetOrAddPropTagIndex, in place of yn. Whether ReleaseWab frees the block still needs a look. A test should check that a new instance reports zero columns and is not open. It should also check that AddColumn returns a stable index, probably the same one when a tag is added twice.